The private helpers FormatterAddItemGlobal and GetFieldFormatter in FieldFormattersCollection take parameters named arg, arg1 and arg2, which say nothing about their meaning. They should have descriptive names so readers can tell what each value is without tracing callers. The validation-rule collection should match.

FormatterAddItemGlobal takes an IFieldFormatter and a bool, casts the formatter to FieldFormatters.FieldFormatterBase, and passes both on to AddItemGlobal. GetFieldFormatter returns the first entry in AllItems whose Id equals the Guid it is given. The names arg1, arg2 and arg are the kind a tool produces when it generates a handler signature. The bool is the least clear: a reader has to look at AddItemGlobal to learn that it controls duplication. I will call the parameters formatter and duplicateIfExists, and call the Guid id. ValidationRuleAddItemGlobal and GetValidationRule in the validation settings class have the same shape, so I will rename them to rule, duplicateIfExists and id to keep the two collections consistent.

The methods are private, and the renames touch only parameter names and their uses inside each body, so behavior does not change. Callers probably bind these methods as delegates. If any caller passes arguments by name, it needs a check. No new test is needed beyond the existing ones still passing.